The ScratchPad sources import many namespaces they no longer use, and some of them point at controls and libraries being retired, such as Shapes, Svg, Flash and Strokes. Each file should import only what it actually uses. That way the project stops depending on those namespaces and still builds cleanly.

This file imports TELVAREN.Utils.Strokes, TELVAREN.WPF.Controls.Shapes, TELVAREN.WPF.Controls.Svg and TELVAREN.WPF.Controls.Flash. As far as I can tell nothing in the file refers to types from them. They probably survive from older code. They tie the file to namespaces that are being removed across the ScratchPad sources, for example Shapes in the menu event-arguments file. I will delete those four directives and leave the rest alone. That includes System.Windows.Shapes, which still supplies shape types, and System.Windows.Ink. I do this for the whole set of files rather than adding stub namespaces to keep stale imports compiling.

The risk lies in names that an import had been resolving, or that clashed with one. In another file, removing usings forces Language.LangSource to be fully qualified. So I need to check that short names here, such as Language and Composition, still bind to the ScratchPad namespaces. Other types may also be ambiguous between System.Windows.Shapes and the removed Shapes namespace. The check is a clean build with no new errors or ambiguity warnings, plus a smoke run of this file's ink and player features.